The game's data manager can't yet answer several questions that the tournament slot screens need. It can't list VIP items. It can't tell what the player's level permits as a bet, and nothing clamps the current bet when that limit is lower. It can't say what share of the prize pool a finishing place earns. It has nowhere to keep the mail the server sends. It can't load the current gate's section settings from that gate's bundle or expose the spin timings and bonus wheel prizes. The Lua and UI code needs these answers from one place so the screens behave consistently.

Today the manager holds the parsed tables: gates, levels, store, VIP, tournament and the current section. It exposes only part of them. Levels are reachable through the exp lookup alone, which finds the row by idx and falls back to the last row for anything past the end. The VIP table has no accessor. The tournament table's rank rewards can't be reached at all. mSection has a getter, but nothing in this class ever fills it. The new screens need all of these, so I'm adding the queries here rather than letting each caller dig into the data classes.

For levels I'm adding a row lookup that uses the same fallback as the exp lookup, so a player above the table's top level gets the top row's values. The bet cap is built on that row's maxBet. I walk the section's bets and keep the highest index whose value is at or below the cap, and return 0 when even the first bet is above it. That means a player is never left with no bet at all. The clamp then lowers the gate info's CurBetIndex to that index only when it currently sits above it. It never raises the bet, because a player who picked a smaller bet should keep it. Both depend on mSection being loaded first, so they can only run after the section is initialised.

Loading the section finds the gate whose idx matches CurGateID and deserialises the JSON that ResMgr.LoadSectionConfig returns for that bundle and the gate's section resource. I still need to check that LoadSectionConfig exists with that shape on the resource manager. I also need to check that callers make sure the bundle is loaded first; the asset bundle manager is gaining LoadAB and ContainAB, which probably serve that purpose. The spin gap and respin times are plain reads of the section.

The bonus list is copied before sorting by angle. The section's own list keeps its order and other readers of it are unaffected. Rank rewards are returned as the tournament's list. The ratio for a place is found by inclusive beginRank and endRank bounds, with 0 for any place outside the paid ranges, so the UI can multiply by the pool without a null check.

Mail is server data rather than config, but the screens want one place to read it from. So the manager keeps an initially empty list of the protocol's MailInfo, which means a new using for Tournament.Protocol. It offers get-all, get by index and remove. Index access throws when out of range, the same as the list itself. Whatever fills the list when mail arrives lives elsewhere and needs a look.

Tests should cover these cases. The level lookup past the top idx returns the last row. With maxBet below the first bet, the bet cap gives 0. With maxBet between two bets, it gives the lower one's index. The clamp lowers an index that is too high and leaves a lower one alone. The ratio lookup matches both ends of a range and returns 0 just outside it. Sorting the bonus list leaves the section's list in its original order.